The speed bands that choose track pushpin images are hard-coded as 50, 90 and 130 km/h inside the image factory. Callers repeat this by passing 91 or 131 to get a legend icon. The thresholds should be defined once and shared, so the legend and the track stay in step.

Right now GetTrackItemPushpinImageBySpeed compares extSpeeKmH with the literals 50, 90 and 130, using inclusive upper bounds, and returns the matching bitmap, or the engine-counter variant when extEngineCounterActive is set. The view model picks legend icons by passing magic speeds such as 91 and 131. Those only work because they sit just above a threshold. If anyone moves a limit, the legend quietly drifts away from the bands. I'm replacing the literals with ImageSpeedLimit.TRACK_POINT_SPEED_LIMIT1/2/3 constants that keep the current values. That way the comparisons, and the `<=` boundary behaviour, do not change.

I'm not turning the method into an enum switch. It takes the actual short speed of each track point, so numeric thresholds remain the right input. The legend callers will instead pass named representative speeds, SpeedLevelState.FromLimit2ToLimit3 and MoreThanLimit3. I still need to check that those values come from the limits, for example limit plus one, rather than being fixed numbers again. A test should pin down the band chosen at exactly each limit and at one above it, for both engine states.